The GET and the POST/PUT/DELETE request helpers in ControllerRequests each carry their own copy of the same body-reading logic. That logic reads the JSON as a bare Response to get its status, returns a SimpleErrorResponse for 500, returns GlobalResponse of T for the accepted success code, and returns null otherwise. The two copies differ only in which codes count as success, so a fix to one can easily be missed in the other. The interpretation should live in one place and both paths should keep behaving exactly as they do today.

GetAsync and SendAsync interpret the body the same way. Each deserializes the string into Response and checks for null. Each then looks at Status.Code. If the code is 500, it deserializes again as SimpleErrorResponse. If the code is an accepted success code, it deserializes as GlobalResponse of T. Anything else falls through to the shared trailing return null. The only real difference is the success test. GetAsync compares against (int)HttpErrorsCodes.Success. SendAsync compares against its successCode parameter, or against otherSuccessCode when that is non-zero. SendAsync also returns null early on a non-success HTTP status without reading the body. That check stays where it is and is not part of what I am sharing.

I plan to pull the interpretation into a private static helper that takes the body string, a success code and an optional other success code defaulting to 0. Both callers will return its result directly from inside their try. GetAsync passes HttpErrorsCodes.Success with no second code, which gives the same single comparison it has now, because the otherSuccessCode != 0 guard makes the second test inert. SendAsync passes its two parameters straight through.

Another option is to have GetAsync call SendAsync with HttpMethod.Get. I am not doing that. GetAsync uses GetStringAsync, and that behaves differently from sending a request and checking res's status first, so merging the transport would change what a non-2xx GET response does. Sharing only the parsing keeps each method's HTTP handling and exception handling exactly as they are.

For edge cases, a null result from the first deserialization still yields null. A JSON body with no status would probably throw on result.Status.Code, the same as before. The helper runs inside the callers' try blocks, so exceptions still reach the same TimeoutException and general catches with the same controller and method tracking. One subtlety: a caller passing otherSuccessCode of 0 deliberately can never match a status code of 0. That is unchanged. The doc comments on GetAsync and SendAsync should now point to the helper rather than restate the rules, and the helper's own comment should describe the rules once.

Tests should pin down the following. A 500 body yields SimpleErrorResponse. A body carrying the success code yields GlobalResponse of T. For SendAsync, a body carrying otherSuccessCode yields GlobalResponse of T. For GetAsync, a body with some other 2xx code still yields null, just as it did before. A non-success HTTP status in SendAsync still returns null without the body being parsed. Because the helper is private, these are most easily exercised through the two internal methods with a stubbed HTTP handler, if the project's client setup allows injecting one.